In the Lua binding for AdsManagerScript.SetPosition, the two coordinate arguments are read into locals named a1 and a2. That tells a reader nothing about which is which. They should carry names that show they are the x and y coordinates, so the wrapper reads clearly and is easier to check. Behaviour stays as it is.

The SetPosition wrapper checks that it got exactly three Lua arguments. It pulls the AdsManagerScript object from slot 1, reads slots 2 and 3 with luaL_checknumber, casts each to int, and passes them to obj.SetPosition in that order. The comment already says these are the object plus two integer coordinates. Even so, the locals are called a1 and a2, so anyone checking that argument order matches the C# method has to look up SetPosition's signature. I'll rename them to x and y. I'm inferring that the first is horizontal from the usual convention, and I still need to confirm it against the SetPosition parameter names.

This is purely a rename. The stack indices, the int casts, the argument-count check and the call order all stay the same, so Lua callers see no difference. Other wrappers in the file probably use the same a1/a2 naming. I'll leave those alone to keep this change narrow. The only test needed is that calling SetPosition from Lua still passes the two numbers through in the same order.